With the shared player's automatic system media control integration off, this page falls behind. When playback state changes, even from system controls, the system overlay keeps the old play/pause status. Picking a track in the page may not start playback. Both should work reliably.

The page subscribes to `_mediaPlayer.PlaybackSession` state changes. On the UI thread it recomputes `isPlaying` from `MediaPlaybackState.Playing` and refreshes its own button through `UpdatePlayButtonIcon`, but it never tells the system transport controls anything. Until now that gap was probably covered by the player's `CommandManager`. `AppMediaPlayer` now creates the player with `CommandManager.IsEnabled` set to false and drives `SystemMediaTransportControls.GetForCurrentView()` directly, so nothing mirrors the status any more. I'll also call `UpdateSystemPlaybackStatus` from that same handler, passing Playing or Paused. Putting it there means every state change is covered, including ones started from system controls, and I avoid sprinkling updates across each button handler. Buffering or opening states fall through to Paused, which seems acceptable, but it is worth a look.

In the track-start path the page only assigns `_mediaPlayer.Source` and then updates the system media info. It probably depended on implicit playback starting. I'll call `_mediaPlayer.Play()` explicitly, matching `AppMediaPlayer.PlayTrack`. A test should check two things. Selecting a track should reach the Playing state. Pausing or resuming, whether from the page or the system controls, should leave the system status matching the player's state.